The TCP client connector has three problems. Once it is closed it never reconnects: Connect returns true and does nothing. It can deliver data before onConnect fires. And a connection reset by the peer makes EndRead throw out of the read callback, so the connector never reports itself closed. The wanted behaviour is that a closed connector can be connected again, that onConnect always comes before any data, and that a read failure closes the connector and raises onClose. The socket connector should follow the same reconnect rule.

Today Connect only starts work when the status is Disconnected. A connector that reached Closed falls through, returns true and sits there, so callers cannot reuse it. Close also only checks for Disconnected, so once Closed is reachable again it would act a second time on a connector that is already closed. I'll treat Disconnected and Closed as equal in both places: Connect starts a new DNS lookup from either state, and Close returns early for either. The socket connector has the same checks and gets the same change. Its Create method calls Close to drop the old socket. With the new states, that call would close the connect that is under way, so Create should release the socket directly instead.

In the connect callback the first BeginRead is issued before the status becomes Connected and before onConnect runs. Bytes can therefore reach the read handler first. Moving BeginRead to after onConnect fixes that order.

OnReadCallBack calls networkStream.EndRead with no guard. A reset or an already-closed stream throws there, the exception escapes the async callback, and the status never leaves Connected. I'll wrap EndRead in a try block and, on failure, call Close with a read-error message and return. Close is now idempotent for Closed, so if a read fails after an explicit Close, it does nothing more. The tests should pin down three things: no onClose fires while a connect is in progress, a closed connector connects again, and a peer that closes its socket with a zero linger causes onClose to fire and Connected to become false.